The AI tests and the actor tests each carry their own private copy of the setup that starts the game and waits for the hero, and of the setup that spawns a normal monster far from the hero. The copies are nearly identical and already drift apart in their comments. Any fix to the wait loop or the spawn point now has to be made twice, and a new test class would add a third copy. I want one shared place for this setup that every test class uses.

Right now AiTests has a private StartHero that starts the game through TestGame.Start and then steps GameHost.Frames(1) up to 600 times. It stops as soon as BattleStage.IsReady and BattleStage.Shared.Hero is non-null, and asserts "no hero in the stage" if that never happens. Its private SpawnMonster picks the first NORMAL monster from VkDB.monsterTable. It creates that monster from the model's pathAsset 20 units to the right of the hero, sets modelKey, runs two frames and asserts that the actor is initialized. ActorTests carries the same two helpers, and the only real difference is that its SpawnMonster also sets HpRegen to 0.

TestGame is already the common entry point, so both helpers go there as public statics. AiTests then calls TestGame.StartHero and TestGame.SpawnMonster directly and drops its private copies. ActorTests keeps a thin SpawnMonster of its own that calls the shared one and then zeroes HpRegen. That setting only makes sense for its damage checks, so it should not be baked into the shared helper. The shared file needs System.Linq for First and UnityEngine for Vector2.

The behavior of the helpers has to stay exactly as it is now: the 600-frame bound, the 20-unit offset, and the two frames before the assert. The existing tests are the check here. BasicSleepWakesOnAHit and MonsterActiveAttacksInRangeAndMovesOutOfRange in AiTests, and the ActorTests cases, should all still pass unchanged. The spawn distance matters most, because the sleep test relies on the monster being far enough away that it stays asleep.